The installer project directory is being renamed from its numbered name "006_OBSANIAWindowsWinServerInstaller" to "OBSANIA.Windows.WinServer.Installer", matching its namespace. Tests that reach into that folder by path must keep finding the host layout script and SQL files after the rename, or they fail.

The installer test setup walks up from Dir until it finds OBSANIA.sln. It then runs bash on lay-host.sh, giving that root plus the hard-coded path segment "006_OBSANIAWindowsWinServerInstaller/host/lay-host.sh", and asserts an exit code of 0. Once the folder is renamed to OBSANIA.Windows.WinServer.Installer, that path no longer exists. Bash fails, and the Assert.Equal(0, lay.ExitCode) check breaks before any real test runs. The fix is to point at the new directory name. I'm keeping the same solution-root lookup and the same quoting around the script path and Dir argument.

Other tests hard-code the old folder too. The Almacen BL tests load "instalador/empresa.sql" through Buscar, so that path has to move as well. A stale "005" reference in a DataModel comment should be cleaned up in the same pass. I should probably also search the repo for any other "006_" or "005 " strings, such as build scripts and project references. The existing exit-code assertion already covers a bad script path, so a successful setup run is the check that matters.